Asking the random generator for an int across the entire int range, with minValue at int.MinValue and maxValue at int.MaxValue, fails instead of returning a number. Every valid inclusive range, including the full one, should produce a value within the bounds, just as smaller ranges already do.

The ranged method checks that minValue is not greater than maxValue. It then computes the range size as maxValue - minValue + 1 in int arithmetic and casts it to uint before using it as the modulus for NextUnsigned(). For most ranges the wrap-around in int arithmetic is harmless, because the uint cast recovers the right count. The full int range is the exception: it has 2^32 values, and that count does not fit in a uint. The size wraps to zero and the modulo divides by zero. If the project compiles with overflow checking, the subtraction would throw even earlier.

I will compute the size as a long by widening maxValue before the subtraction. A uint modulo a long promotes to long, so adding a negative minValue still works before the cast back to int. For the full range the modulus is 2^32, which leaves NextUnsigned() unchanged. Shifting it by int.MinValue lands within int bounds. I will update the comment to explain why a long is used.

Tests should cover:
- The full int range, which must return without throwing.
- The −2..2 example from the comment, which must stay within bounds.
- minValue equal to maxValue, which must return that value.